The custom collection launch popup shows the right description the first time it opens. After that it breaks, because it tries to localize its own already-formatted text. The description should stay correctly localized with the current tier's required amount every time the popup is enabled.

On each OnEnable, the popup takes m_QuantizedDescription.text as the localization key and passes it to UIGlobal.Localize together with the active tier's requiredCollectibleAmount. It then writes the result back into that same label. So on the second enable the "key" is the formatted sentence, and the lookup no longer finds the original entry. The code's own comment already admits this. The result from GetActiveTierData is also dereferenced without a null check.

I'll store the key in a private field, m_DescriptionKey. It is captured from the label only while the field is still null, so it holds the text set in the editor from before the first replacement. Keeping a separate serialized key field would also work, but it means rewiring the prefab. Capturing the value at runtime keeps the existing setup. I'll also skip the update when tierData is null, so the label just keeps its current text. A test should enable the popup twice, with the tier amount changing in between, and check that the text both times matches Localize(originalKey, amount).